Copying a tile with Tile.Copy() loses the buildings on its river sites. The snapshot gets the same sites, but all of them are empty. Anything that works on tile snapshots, such as simulations or evaluations, then sees a tile without its river buildings. The copy should keep the sites and the buildings on them.

Right now Copy() builds a detached CopyTile. It copies fields such as DucatsOnTile and a copied Defensiveness. For river sites it calls CreateRiverSites with only the keys of RiverSites. The doc comment says outright that the sites are re-registered empty, so their buildings are not copied. That means any building recorded in the BuildingType values is lost, and a snapshot of a developed tile looks like an undeveloped one.

The fix is to give the copy its own new Dictionary<HexDirections, BuildingType> built from this tile's RiverSites, instead of calling CreateRiverSites. A fresh dictionary keeps the copy detached, so changes to either tile's sites do not leak into the other. BuildingType is probably a value type, so a shallow copy of the dictionary is enough, but that is worth checking. This also assumes RiverSites on CopyTile is settable and that CreateRiverSites has no side effect the copy needs. Both still need a look. I'll update the doc comment to match. A test should give a tile a building on one river site, copy it, and assert that the copy has the same keys and values. It should then change the copy's sites and assert the original is unchanged.